Under Mono, ticking the dispatch date checkbox on the "salida a solicitante" form does not show the delivery note number label and box. The user therefore cannot type the albarán. Ticking the date should reveal those fields, as it already does on Windows.

Right now uxpckFechaSalida_ValueChanged handles only uxpckFechaSalida.ValueChanged. It hides uxlblNumeroAlbaran and uxtxtNumeroAlbaran while the picker is unchecked, and otherwise brings them back. On Windows, toggling the checkbox raises ValueChanged, so the fields follow the tick. Under Mono, only clicking the date part raises it; toggling the check state apparently does not. The form's Activated handler has already hidden the box because no date is ticked, so it stays hidden after the user ticks the date. The simplest fix is to have the same handler also handle uxpckFechaSalida.MouseUp. By the time the mouse is released, Checked reflects the new state. The handler only reads Checked and sets visibility, so running it twice on Windows, once from ValueChanged and once from MouseUp, does no harm. I'll also update the summary to mention the Mono behaviour.

A test should open the form from the detail form and invoke Activated. Then it should simulate OnMouseDown/OnMouseUp on the checkbox area. It should assert that Checked is true and uxtxtNumeroAlbaran is visible, type an albarán, save, and check that it is stored.